The UV map drawing can only be reached through the PNG export path today. That path draws a layer at the model's own Width and Height and then writes a file. The exporter window needs to draw a single UV layer to an in-memory visual at any size, such as the values picked in the Width and Height drop-downs. It also needs to choose the fill and outline, the draw mode (fill, wireframe or both) and anti-aliasing. A layer that has no triangles left after material filtering must give an empty drawing, not an error.

Right now WritePNG calls CreateVisual(Width, Height, uvIndex, drawMode) on the model. It casts the sizes to int, passes the result to UVExporterDrawing.CreateBitmapWithVisual, and then writes the PNG. So the drawing depends on that model instance and its stored dimensions. The window is about to expose SelectedWidth and SelectedHeight, parsed from the combo boxes. It needs the same triangle drawing without building a model just to carry a size and without touching disk. My plan is a static helper in UVExporterDrawing, next to CreateBitmapWithVisual. It takes the per-layer triangle lists produced by PmgUVUtils.GetUVPolygonsFromModels, the layer index, a Brush and a Pen, the target width and height, a UVDrawMode and an anti-alias flag, and returns a DrawingVisual. I'm not widening the model's CreateVisual, because it is tied to instance state and I want one drawing routine that any caller can feed.

The mode decides what gets painted. If the Fill flag is missing the brush becomes null, and if the Wireframe flag is missing the pen becomes null, so DrawGeometry handles both cases in one call. Anti-aliasing maps to EdgeMode.Unspecified versus Aliased on the visual. Each triangle is rescaled with Rescale to the requested size and built as a closed, filled StreamGeometry. The geometry is frozen before drawing. The figure starts from points[0], so the helper relies on every polygon having at least one point. Triangles do, but that assumption should be stated.

The edge case I care most about is a uvIndex outside the range of shapes. This can happen when the material filter removes every model that used a layer. In that case I return from inside the using block, so the context still closes and the caller gets a valid, empty visual. While I'm here, I'm renaming WritePNG's drawMode parameter to mode so it matches the new helper. Whether CreateVisual should delegate to the helper still needs a look. Tests should cover four things: an out-of-range index gives an empty visual, the content bounds scale with width and height, a null pen when mode is Fill alone, and a null brush when mode is Wireframe alone.